The explanatory comment above the tiered charge calculation (the branch taken when the amount in txtpishg exceeds limit1) wraps unevenly, with one line running much longer than the rest. I want it reflowed to a consistent width so it reads cleanly, with its wording unchanged.

The comment in this branch explains how tamount is built. The first band is charged in full at limit1p, and only the portion above limit2 is charged at limit2p. The worked example is 3,000,000,000 with both limits at 1,000,000,000 and rates of 0.5 and 0.25, giving 5,000,000 + 5,000,000 = 10,000,000. The content is fine. The problem is the line breaks: the second line carries far more text than its neighbours, so the comment looks ragged next to the code.

I am only moving the break points so each line has a similar length. The words, numbers and example stay exactly as they are, and limit1m, limit2m, totalLimit1m, totalLimit2m and tamount are untouched. Because this is purely a comment, behaviour cannot change, and nothing else needs updating or testing.